The analysis model needs to read a floor plate's boundary without changing the plate. For each edge it needs the edge's axis as an analysis line, and it needs to know whether the edge is a shared edge, with a span linking it to another plate, or an outer edge. Today none of this is exposed, so the analysis side cannot build its lines from floors.

Right now the plate offers only `Edges`, which gets and sets the live `_edges` list. If I hand that to the analysis code, any add or remove it does would change the plate itself. So I'll add a read-only `Boundary` that returns a new list built from `_edges`. Callers can then add and remove entries freely. The edge objects are still shared, though, so changing one of them would still reach the plate. All three new members get `[XmlIgnore]`, which keeps them out of the saved data. On the nested edge class I'll add `Line`, which wraps `_along` in a `LineRelation` with a null second argument. That needs the `XcAnalysis.Model` using.

For the shared-or-outer question, the units already record `LinkedFloorId`. An edge counts as shared, tag 1, as soon as any unit on it has a non-empty link. Otherwise it is outer, tag 0. I'm using an int rather than a bool because the analysis side probably keys on a numeric tag. An edge with no units, or whose units all have null or empty links, must give 0. I still need to check whether `_units` can ever be null, because the loop would fail on a null list.

Tests should cover three things. First, that changing the list returned by `Boundary` leaves `Edges` unchanged. Second, the tag for edges with no units, with only empty links, and with one linked unit. Third, that `Line` follows `_along`.